The PowerShell cmdlets for the ESX cluster draft software alternative-images add-on API no longer build. The generated API proxy class now takes an extra fourth constructor argument. Every `CreateApiProxy` override in these cmdlets still calls it with only the two client arguments and the configuration. The cmdlets need to construct the proxy against the current constructor so the module compiles again. They should keep the same runtime behavior: the same client still serves both client roles, and the configuration is passed through as it is today. No new functionality is wanted from the cmdlets.

Each cmdlet class in this file overrides `CreateApiProxy(ApiClient client, IReadableConfiguration configuration)`. The override creates `EsxSettingsClustersSoftwareDraftsSoftwareAlternativeImagesSoftwareAddOnApi` by passing `client` twice, as the existing comment explains, followed by `configuration`. The proxy class probably changed elsewhere and now expects a fourth constructor parameter, so all three-argument calls here stop matching. That parameter is probably an optional collaborator. The three overrides at different points in the file all use the same pattern, so all three need the same fix.

I plan to pass `null` as the fourth argument. The cmdlets have no meaningful value to supply for it. `CreateApiProxy` only receives a client and a configuration, and I don't want to widen the override signature, because it comes from the shared base class and would ripple across every generated cmdlet. Passing `null` keeps the base contract intact and leaves the proxy to use its own default. I still need to confirm that the new constructor tolerates `null` for that parameter and doesn't dereference it unconditionally. If it does dereference it, the cmdlets would compile and then fail at the first API call. Other generated cmdlet files built on the same base probably hit the same break and need the same one-argument change. The client and configuration arguments stay exactly as they are.

For testing, the main check is that the module builds. Beyond that, a test should create each of these cmdlets and invoke `CreateApiProxy` with a stub client and configuration. It should assert that a proxy comes back without throwing and that the proxy's client and configuration are the ones supplied. That shows the extra `null` has no effect on the existing client wiring.